The navigation and setup code in MyUI is harder to read than it needs to be. A local variable in Init carries the "m" prefix that the class uses for member fields. The back-navigation check compares the target screen id against a bare 0 and needs a comment to explain it. Two comments on the camera code say "orthogonal" where they mean orthographic. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

In Init, the GameObject found for "AppControler" goes into a local named mAppCtrl. It is used once, to fetch the FPSHUD component into mFPSRateHelper. Elsewhere in the class, the "m" prefix marks fields such as mPlayerObj, mAppManager and mFPSRateHelper. So the name suggests a field that does not exist and could be confused with one. I'll rename it appCtrl. The string passed to GameObject.Find stays as it is, because it has to match the object name in the scene, even with its odd spelling.

The back-navigation branch tests aInfo.context.screenIdToNavigate != 0 and has a comment saying 0 is SCREEN_INVALID. Comparing against the named constant makes the comment mostly redundant, so I'll shorten it. This only works if SCREEN_INVALID is in scope in MyUI and really equals 0. I still need to check that, because a different value would quietly change which path is taken. The null check on aInfo.context stays first, so a missing context still falls back to the options screen. A companion cleanup in MyUIErrorDialog does the same kind of thing, replacing errorId 17 with the AD_WARNING enum cast to int.

The two "ORTHOGONAL CAMERA" comments above the mCurrentScreen blocks become "ORTHOGRAPHIC CAMERA", which matches mOrthoGraphicSize and the actual camera mode. None of this should change runtime behaviour. A quick check should confirm that navigating back with a valid screen id calls navigateBack, and that an id of SCREEN_INVALID or a null context still reaches the options fallback.